In the blending-surface construction, the loop that checks whether every curve in `tempList` has collapsed within `m_d3DTolerance` stores its answer in a variable called `flag`. The name does not say what it tracks, so the later skip condition is hard to read. It should be renamed to describe its meaning, with behavior unchanged.

Right now the code sets `flag` to true, walks `tempList`, and sets it to false as soon as any entry's `Curve3D.IsDegenerate(m_d3DTolerance)` returns false. So `flag` ends up true only when every section is degenerate. `!flag` then gates the call to `subsurface1.InterpolateCurves` and the add to `rpBlendingSurfaces`. The comment already explains that fully collapsed surfaces are not built, but `flag` does not connect to that idea. A reader has to trace the loop to learn what `!flag` means.

I will rename it to `bAllDegenerate`, following the `b` prefix used for booleans nearby, such as `bFairBlend`. I am not flipping its meaning, for example to `anyNonDegenerate`, because keeping the same polarity leaves the logic exactly as it is. I am also not restructuring the loop to exit early. This is a pure rename inside one local scope, so nothing else needs to change, and existing tests should pass unchanged.